The code carries casts and aliases that no longer do anything. In the image dialog test, imageDialog.Fields is cast to Panel through a using alias kept only for that purpose. I want these redundant casts and the alias gone so the code reads cleanly and compiles without warnings about them.

In the self-test that drives imageDialog, the code casts imageDialog.Fields to Panel twice: once to find the DockPanel holding the zoom Slider and set its value to 4, and once to find the ScrollViewer that is then scrolled to a horizontal offset of 120. The using alias for System.Windows.Controls.Panel exists only for these casts. Because the code can call .Children on Fields directly once the cast is dropped, Fields is probably already typed as a Panel, which makes the cast a no-op. The alias can go with it.

This is part of a wider cleanup. The same kind of noise shows up elsewhere: an (object) cast inside a FindResource ternary, and explicit generic arguments on Select in the Task.WhenAll shutdown path. Behaviour should not change. The existing check that the zoomed image scrolls horizontally still applies and should pass.